The diagram control no longer builds against the reworked BPMN 2.0 entity model. The element type enumeration now names its kinds differently; for example, pools are now participants and intermediate events have shorter names. The check that picks the connector type between two shapes still refers to the old data store kind. Data store shapes must keep behaving exactly like data objects when a connection is drawn, so linking them with flow elements still yields an association. The file's imports should also stop referring to namespaces it does not use, some of which may no longer exist.

The method that picks a connecting object type returns `ConnectingObjectType.Association` in two situations. One is when the source's `BpmnElement` is a `FlowElement` and the target is neither a `PrireNorArtifact` nor of type DataObject or DataStore. The other is when the source is a `PrireNorArtifact`, a DataObject or a DataStore and the target is a `FlowElement`. The entity model's `ElementType` has been reshaped across the project. Other callers are moving to names like `Participant`, `MessageIntermediate` and `AddElement`. In that model the data store kind is probably `DataStoreReference`, which matches BPMN 2.0, where a diagram shape refers to a data store rather than being one. So the old `ElementType.DataStore` reference is likely what breaks compilation here.

I could map the old name back through an alias or a helper. That would just hide the rename, so I use the new member directly in both places, the target-side exclusion and the source-side test. The grouping of the condition and the data object and artifact tests stay as they are. Only the data store kind changes name.

While I'm in the file, I also drop the imports it doesn't use: the controllers, enums, list, behaviors, toolbar, forms, components, panels and the UI util namespaces. Some of these namespaces may have been removed or moved in the rework, and a stale import would then fail the build on its own. Before deleting each one, I need to confirm nothing else in the file resolves through it. A test should build a data store reference shape and a task shape and check that the data store as source and the task as target gives Association, just as a data object does. A second test should confirm the flow-element-source branch still excludes data store reference targets.